In the event details form (Formイベント催事等詳細), choosing 終了 (exit) from the menu does not respect a cancel. The user may answer いいえ to both prompts, 「データ更新をしてよろしいですか」 and 「閉じてよろしいですか」, and the details form stays open. The event list form that was opened underneath it is still closed anyway. Answering いいえ should leave every open screen as it was: the list stays open, the details form stays open with its unsaved input and its status still showing 新規, and neither prompt is asked a second time. Losing the list window after saying no is surprising, and it makes the cancel look broken.

The 終了ToolStripMenuItem_Click handler in the details form calls Application.Exit without asking this form first. On Mono, Application.Exit closes the forms that were opened before this one before it asks this one. So Formイベント催事等一覧 is already gone by the time the details form's FormClosing handler runs its 「データ更新」 and 「閉じて」 prompts. If the user cancels, only the details form survives. Nothing can restore the list, because its close has already happened.

My fix is to have the details form ask first. It will build a FormClosingEventArgs with CloseReason.ApplicationExitCall, call its own OnFormClosing, and return early if Cancel is set. If the close is not cancelled, it goes on to Application.Exit. The user must not be asked again when Exit reaches this form. I plan to set labelStatus.Text to "*****" before calling Exit, on the guess that the closing handler reads that status and skips the prompts when it is set. I still need to confirm that guess in the handler. I choose this over reordering forms or overriding Exit, because the closing logic stays in one place and the menu path then behaves the same way a real close would.

The test helper メッセージ監視 can currently only close boxes or answer はい. I'll add a counter, いいえと答える. While it is above zero, the helper clicks the second button of the box and still records the box in 閉じた. The test opens the list and then the details form, types an event name, and triggers 終了. It should pin down four things: exactly the two prompts in order, the list not disposed, the form not disposed, and labelStatus still showing 新規. That last check proves the early return happened before the status change. Using the second button as いいえ assumes Mono's button order, so I'll probably check that in the test.